The event registration client can fetch one event together with the current user's response, but it cannot fetch every response to an event, so organisers cannot see who has registered. The details call should also make clear that a user may not have responded yet.

Today GetEventDetails returns a tuple with elements named evt and res. It reads the reply as that same event-and-response tuple, and the comment requires the server's JSON to match that shape. Nothing in the signature shows that the response is often missing when the user has not registered. I will rename the elements to Event and Response and make Response nullable. Tuple element names exist only at compile time, so the inner GetJsonAsync call can keep (Event evt, Response res) and the expected JSON shape stays the same. Callers that use .evt or .res probably need updating, and the service interface has to follow the new signature.

For the missing feature I will add a list getter on a responses/{EventId}/{ModuleId} route. It is scoped to the module for authorization, like the other routes. It passes an empty list as the default, as the list getters in BlackBoardService and ReportSystemReportingService do, so callers can iterate without null checks. The matching server action and the interface member still need checking or adding. Tests should show that an event with no responses gives an empty list, and that details for a user who never responded give a null Response while still returning the event.